The meter device class offers no way to open a connection to the meter, either over USB HID or over a named serial port, and no way to read the meter's serial number and model. Callers need one consistent sequence of connecting, connected and failed notifications, plus a dependable answer to whether the link is up. Separately, the serial-port scan gives up entirely when one port lacks a PNP id, so meters on later ports are never found.

The class already tracks isConnected and holds abstractConnection and abstractMeter, but nothing here sets them up. I want a parameterless Connect for HID and one taking IMeterRsArgs that opens an RsConnection on its PortName. Both should behave the same, so I funnel them into one private method that takes a Func<AbstractConnection> factory. That method raises Connecting, builds the connection, calls ConnectMeter, and raises Connected only when a meter actually answers. A null meter counts as a failure, so I throw a ConnectException and let the same catch handle it. Any exception is logged through LogWarn, sets isConnected to false, and raises ConnectionFail, which means failures reach callers as events rather than as thrown exceptions. I null-check each event before invoking it because subscribers are optional.

GetDeviceInfo reads the serial number and model once and caches them in deviceModel. If the meter throws, I wrap the error in GetMeterInfoException and keep the cause as the inner exception. Whether deviceModel is cleared when a different meter connects still needs a look. In the port scan, a port with no PNP id should be skipped with continue instead of returning false. Tests should cover several cases. A factory that throws, and a null meter, should each raise ConnectionFail and leave IsConnected false. A successful connection should raise Connected. Two GetDeviceInfo calls should query the meter only once. A meter error should surface as GetMeterInfoException. A port without a PNP id should not hide a matching port listed after it.